Several inventory forms share a boolean, `ac`, that is set while an info label's search dialog is open, so that the Validating handlers for site, location, item and similar fields skip their lookups during that time. The name says nothing about this purpose, so it is easy to misread or misuse when someone edits these forms. Rename it to something descriptive, consistently across every form that uses it. Behaviour must stay exactly the same: this is a readability cleanup only.

Right now each InfoLabel_Click handler (SiteInfoLabel_Click, LocationInfoLabel_Click, ItemInfoLabel_Click, and in the move form FromSite/ToSite/FromLocation/ToLocation) sets `ac = true` before it opens a SearchForm. It clears the flag when the dialog returns OK, and clears it again afterwards, or in the else branch that refocuses and selects the edit. The validation paths check `!ac` before they look anything up. These include ItemEdit_Validating and the item refresh code, the site and location validators, the reason validator and the order validator. Without that check, focus moving into the dialog would trigger a lookup on half-typed text. The logic itself works. Only the name is opaque, and that is what I'm fixing.

I'm renaming it to `bInfoLabelClicked`. The `b` prefix matches the local style (`bReturn`, `bResult`, `m_bFocusLocked`), and the name describes the state it tracks. I'm not turning this into a rework with try/finally or a property wrapper, even though the repeated set/clear pairs invite one. That would change control flow, and the point here is a rename with zero behaviour change. Every assignment keeps the same position and value. Every condition keeps the same polarity and operator, including forms like `if (m_bFocusLocked || ...) return;` and `if (bInfoLabelClicked || ItemEdit.Text.Trim().Length <= 0)`.

The field is probably declared on a shared base form, so the declaration has to be renamed there too. Every derived form that references it has to change together, or the build breaks, including forms I'm not editing directly. After the rename I'll search the project for any remaining `ac` references. No new tests are really needed. The build is the check, along with a quick manual run of each search dialog to confirm that validation is still skipped while the dialog is open and still runs after an OK selection.